A replay recorded from a level won in the town cannot be played back from the editor's replay panel. The record shows up in the list, but clicking it loads nothing, because the replay points at a level the editor's library does not have. A town replay can also carry a level path left over from an earlier editor test-play, so it names the wrong level. Town replays should name the game's level, and the editor should play them back on that level, which then lands in its library. Playback should end with the same score the player got.

When a level starts, the replay writer is given `Match3PlayData.LevelFullPath ?? levelData.level_id`, with the LevelData prefix stripped. It does not check whether the game is in the editor or the town. `LevelFullPath` is probably only set by the editor, but it stays set afterward. So a town level played after an editor test-play records the editor's last path instead of its own id. The fix there is to use `LevelFullPath` only when `GameState` is `E_Editor`, and to fall back to `level_id` otherwise. That id is the name the game's level manager uses for the level file.

On playback, the editor joins `data.level_folder` onto `EditorLevelManager.LevelDataPath` and hands the result to `LoadFileFromLocal`. For a town replay no file exists at that path. I could teach the playback path to run a level straight from `LevelManager`, but everything after this point expects an editor file: the load, the ten-frame wait, and the return to the editor. So when the path does not exist, I ask `LevelManager.GetLevelFile` for the level. I serialize it as XML into the library's "default" folder, named from its level name and id, and load that file. If the game has no such level, the coroutine just stops. The default folder may not exist yet, so I create it before writing. If a file with that name is already there, it gets overwritten with the game's copy.

The test needs a full round trip. It clears the replays folder, enters the town with hearts, starts the level, and plays it to `GameSuccess`, noting the total score. Then it exits to the town, leaves, and enters the editor. The first record in the replay panel should end with "_level_1_level_1". Clicking it must fire `Match3Game.LoadEnd`, reach `GameSuccess`, and give the same score. The finished panel's exit must then bring back `EditorMainWindow`.

The test should finish by making a new blank level, so the next editor test's New does not ask anything. Cleanup has to undo the side effects: reset `LoadEnd`, leave the editor (or the town if the editor was never entered), delete the replays folder, and delete the `level_1*` files written into "default". The town-start sequence is needed both here and in the existing level-button test, so I'll move it into a shared `StartLevel` helper.